Opening a saved meter configuration does not bring back its associations: each saved association's number is read, but none is rebuilt. Opening should restore every association with its saved number and parameters, such as the client ID, holding the objects the configuration contains.

In `openConfDB`, the loop over `assocDetails` converts each entry's "Number" and then does nothing with it. No association is recreated, so whatever the configuration saved is lost on open. The saved dictionaries are keyed by each parameter's position in `asscParamKeys`, apart from "Number". So I translate every key through `asscParamKeys` to get a dictionary that `MC_Association` understands, and I keep "Number" as it is. I build each association under the parent of the associations it replaces, which is `tempAssocList[0].Parent`, and pass `assocDetails.Count` as the total. This means the method depends on `tempAssocList` holding at least one entry, and that still needs a look.

The test should show that values come from the file, not from memory. It saves two associations on a DLMS_API channel with client IDs 32 and 48, and inserts a Clock row into the saved database. It then changes the first client ID to 40 and opens the file. It should expect the open to return true, "1=32: Clock" and "2=48: Clock". The test class needs the main-window fixture so it can run that job.